The nested template-loader classes in StudyCharacterView and ReferenceView have names like `rr` and `da` that say nothing about what they do. A reader of the carousel setup or the service-provider code cannot tell these classes build each card or list item. They should have names that describe their role. Behaviour must stay the same, including type resolution against the containing assembly.

StudyCharacterView has a private sealed partial nested class called `rr`. It holds the view root and the parent values that the card template's markup extensions read. It also builds a service provider whose XamlTypeResolver resolves unprefixed names against the assembly that contains `rr`, found through `typeof(StudyCharacterView.rr)`. Elsewhere, the carousel setup creates `new rr { parentValues = ..., root = this }.LoadDataTemplate()` inside a DataTemplate. ReferenceView has the same kind of helper named `da`. Neither name is readable. I'll rename them `CardTemplateLoader` and `ItemTemplateLoader` to match what they load.

Because the class is partial, every part has to carry the new name. That means the declaration, the typeof in the type-resolver setup, the construction in the carousel code, and the comments that mention the old names. Other partial pieces or references in further files probably exist too and still need a search for `rr` and `da` as type names. Any part left on the old name would silently become a separate class and the build would break. The resolver's assembly does not change, since the nested type stays in the same assembly. A test should check that the carousel still produces cards and that the prefixed types in the templates still resolve.